Some decoder types cannot report or clear their error flags, and they cannot be restored to factory defaults from the app. Users need to see which decoder errors are set, clear them, reset the decoder, and write back the default CV values. This is especially needed when troubleshooting a misbehaving decoder.

Each of these decoder classes keeps a static Settings table of DecoderSetting entries, each mapping a property name to a CV number and page. GetSetting looks names up there and falls back to the base class. The base class is gaining shared error-log and factory-reset logic. GetErrorLog and ClearErrorLog read and write a byte under the name "ErrorLog". OverwriteFactorySettings walks GetSettings() and copies each setting's DefaultValue. This class has no "ErrorLog" entry in its table, and it does not expose its table. So I add a "ErrorLog" setting at CV 495 on page 8, right after WatchdogTemperature. I also override GetSettings to return Settings.Values.

I put this in the table rather than hard-coding CVs in the base class, because each decoder family keeps its error flags at a different CV. The sibling class uses 418. Falling back to base.GetSetting for an unknown name probably would not give the right CV. The base GetSettings returns an empty sequence, so without this override the factory reset would silently do nothing. Whether the class declares the IErrorLog and IReset interfaces still needs a check. Tests should confirm that GetSetting("ErrorLog") resolves to CV 495 on page 8, and that GetSettings yields every table entry, including the new one. The new entry's default value also needs a look. OverwriteFactorySettings writes it back, so a reset should leave the error flags cleared.